The two curve handles in the match-to-curve command are held in fields named `msl` and `msl2`. Those names say nothing about which handle is which, so anyone reading the handlers, the setup in UpdateIt or the teardown has to work backwards from the constructor arguments to tell that one sits at the domain minimum and the other at the domain maximum. Rename the two fields so each name says which end it controls. Behaviour must not change. The names show up in comparisons and teardown, where mixing the two up would be easy and costly.

Right now the class keeps two CurveHandle fields, `msl` and `msl2`. In UpdateIt, `msl` is built at `min` (the source curve's Domain.Min) and gets OnMinHandleMoved. `msl2` is built at `max` and gets OnMaxHandleMoved. Each handler writes back to the matching end of curveMatch and re-runs DoMatch before calling ReplaceMesh. The teardown path turns both handles off, unhooks their PointMoved handlers and nulls them before switching the gumball back on. All of that works. The problem is only that the meaning of each field lives in the constructor call and the handler wiring, not in the name.

I'll rename `msl` to `minHandle` and `msl2` to `maxHandle`. I thought about keeping the fields and adding comments, or grouping the two handles in a small pair type or an array indexed by end. Comments drift, and a new type or array would change shape with no need when there are only two handles. Plain descriptive names are the smallest change that makes each use site read correctly. They also match the names the handlers already have, OnMinHandleMoved and OnMaxHandleMoved, so each subscription lines up by name.

The renaming has to touch every use. That means the two field declarations, the construction, subscription and Enabled calls in UpdateIt, and the disable, unsubscribe and null steps in teardown. It also covers the equality guard at the top of both handlers and the CurveParameter reads that feed `max` and `min`. The XML doc comment on UpdateIt names both fields as things the option loop relies on, so it has to change too, or it will point at fields that no longer exist. The fields are private, so nothing outside the class should reference them by name. Still, I should search the project to confirm, in case something reaches them by reflection or through partial-class code. Order matters in teardown: each handle must be disabled before its handler is removed and before it is nulled. I'll keep that sequence exactly and only swap the identifiers.

I need to take care with the pairing. The min handle must still subscribe OnMinHandleMoved and the max handle OnMaxHandleMoved. Each handler must still read its own handle's parameter. The guard that compares the two parameters is symmetric, so the order of the operands doesn't affect it. But an error in the assignments would quietly swap the ends of the matched span, so I'll check each one against the constructor argument.

Since behaviour is meant to stay the same, a test should confirm it. Dragging the first handle should move only curveMatch.Min, and dragging the second only curveMatch.Max. When both parameters are equal, no match should run. After the command finishes, a late PointMoved should not reach either handler. A build with no stray references to the old names covers the rest.